The best score shown in the menu never goes up. Players beat their record and then see the old number. A run's score should be kept as the new best whenever it beats the stored one, so the menu shows a true high score.

Score grows in two spots in ColliderDetect. One adds barrierScore, and the other adds barrier.barrierHealth. Both update scoreText and Menu.maxHitBox, but neither writes the "BestScore" key in PlayerPrefs. Menu reads that key on start to fill bestScore.text, so the displayed record stays stuck at whatever it held. Somewhere else probably writes it, but I still need to check that. I'll compare score against PlayerPrefs.GetInt("BestScore") at both points and call SetInt when it is higher. I could save once at game over, but that is less reliable: a quit or scene reload can skip that step, and checking right where the score rises avoids the problem.

The comparison is a strict greater-than, so a tie doesn't rewrite the value. A missing key reads as 0. A test should raise the score past a stored best through each of the two paths. It should confirm the key updates, and confirm it stays the same when the score is lower.